The spawn code keeps the random point inside the room's collider bounds in a variable called `dif`. The name suggests a difference or offset, so readers misread what it holds. It needs a name that says it is a random spawn point, with no change in behaviour.

In the spawn routine, `dif` is first set to a random offset: the room's collider size on x and z, each scaled by `Random.value`. It is then shifted by `rcb.min` on x and z, and its components are written into the hero's position. After that shift it is no longer a difference of any kind. It is an absolute point on the room's floor plane, so the name misleads anyone reading the two steps. I'm renaming it `randomPoint`, because that describes its final meaning and the offset stage is short-lived.

I could split it into an offset variable and a point variable. That adds a line without making anything clearer, so I'm doing a plain rename. The variable is local, so no other code is affected. The y mapping (Vector2.y standing for world z) stays as it is. Behaviour does not change, so no new test is needed beyond checking that it compiles.